On the analogues screen, two things go wrong. When Android recreates the activity, for example on rotation, a second analogues fragment is stacked on top of the one restored from saved state. When fetching analogues fails with a non-network error, the failure is only tracked in analytics and the user sees nothing. The screen should restore cleanly and tell the user that loading failed.

Today OnCreate always adds a fresh AnaloguesFragment to Resource.Id.container and commits it, allowing state loss. After a recreation the fragment manager has already restored the previous fragment, so the container ends up with two of them. The AnaloguesFragment field also points at the new one, which may not be the fragment on top, so the search result may go to the wrong one. I'll add the fragment only when savedInstanceState is null. Otherwise I'll look it up with FindFragmentById on the container and cast it, so SearchIfNeeded still has a fragment to hand results to. The instruction and settings activities get the same treatment, so the pattern stays consistent. One edge case: the lookup could return null if nothing was restored into the container, which is worth a glance.

In the catch block, the switch only reports the failure to GAService for certain search types. After the switch I'll show a short Toast with Resource.String.loading_data_error, so the user is told whatever the search type. That means importing Android.Widget. A test should rotate the screen and check that the container holds exactly one fragment, and that a forced fetch failure shows the toast.